The classification helpers in OBVATO.Core.BusinessTools no longer build against the current data-access layer. They check results with `Succeeded` and `Failed` members on `Status`, and they call `Query` with a single attribute. The rest of the code base compares a `Status` directly against `Status.Success`. The file needs to compile again without changing what any helper returns on success or failure. Separately, callers that look up a classification item only by id or system id should be able to leave out the `value` argument instead of passing null.

Every helper in this file that loads or saves something tests the outcome through `status.Succeeded` or `status.Failed`. `GetClassificationDef`, the item lookups, the two definition-creation methods, the recursive delete and the report method all do this. Yet `Status` is used elsewhere in this file as a plain value: the delete method declares `Status status = Status.Success;`. In another file, the result of `Query` is compared against `0`. So `Status` is probably a plain enum or value type where success is one specific value. The `Succeeded`/`Failed` members the file relies on are probably gone or were never part of it. I still need to confirm that against the `Status` definition before relying on it.

The fix I'm going with is to express each check as an equality against `Status.Success`. `Succeeded` becomes `== Status.Success` and `Failed` becomes `!= Status.Success`. I could add extension methods named `Succeeded` and `Failed` to bring the old calls back. But the direct comparison is already the idiom used beside this file, and it keeps the meaning visible at each call site. Adding helpers would only reintroduce a parallel vocabulary.

The one thing to check carefully is whether `Status` has more than one value that should count as "not failed", such as a warning or partial result. If it does, `!= Status.Success` treats those as failures. In that case the early `return null` paths and the child-delete loop in the delete method would stop sooner than the old `Failed` check did. I'll look at the `Status` members before finishing. If it is a simple success/error enum, the mapping is exact. Beyond that, every branch should behave as before:
- `GetClassificationDefs` still returns an empty list, never null, on a failed load.
- The create methods still return null if either save fails, even when the first save already stored the definition.
- The report method still yields null when the load fails.

`DoGetDependencyIds` also calls `items.Query(StandardAttributes.Id, criterion).Failed`. The other file calls `Query` with an array of attributes, `new[] { ... }`, so the single-attribute overload this call uses probably does not exist. I'll wrap the attribute as `new Enum[] { StandardAttributes.Id }`. The explicit `Enum[]` matters, because a bare `new[]` would infer the specific attribute enum type rather than `Enum`. The `!= Status.Success` check then keeps the existing throw of "DoGetDependencyIds invalid classDefId".

Both `GetClassificationItem` overloads take a trailing `string value` that many lookups don't need. Giving it a default of null lets those callers drop the argument. The context-based overload forwards `value` unchanged, so existing callers that pass a value keep the same behaviour. I need to check that no other overload with a compatible signature becomes ambiguous once the parameter is optional.

For tests, I want to pin down the success/failure mapping through the public helpers. A definition whose load fails should give an empty list from `GetClassificationDefs` and null from the single-definition and report paths. In the recursive delete, a child delete that fails should stop the loop. `DoGetDependencyIds` with an unknown or invalid `classDefId` should still throw. A lookup of a classification item called without `value` should return the same item as one called with an explicit null.